The extension axis setup dialog refuses to save rotary marking values that are unusable: a zero, negative or non-finite focus length, or a negative settle time. That rule has no unit tests today because it reads the dialog's live properties. It should be testable on its own, with no change to what the dialog accepts or refuses.

Today ValidateCurrent builds a config snapshot, gathers the snapshot's own Validate issues, and, when ShowRotary is true, adds the RotaryMarkingValuesInvalid message if FocusLength is not finite or not above zero, or if SettleTimeMs is below zero. Everything is read from instance state, so a test would need a fully built view model. I want to pull the rule out into an internal static Validate that takes the snapshot, the show-rotary flag, the typed focus and the settle time. ValidateCurrent then just forwards CreateConfigSnapshot(), ShowRotary, FocusLength and SettleTimeMs to it.

The focus and settle time have to be passed in as typed. They cannot be read back from the snapshot, because the config probably drops a NaN focus and clamps a negative settle time, and that would hide the error. The tests should pin down the following. A positive focus with a settle time of zero gives no issues. A focus of zero, a NaN focus, or a settle time of -1 each give an issue. With the rotary part hidden, even bad values give no issues. I am extracting ApplyPulseSetup's scale computation in the same way so it can be tested alongside.